Several test classes each carry an identical eight-line block that rewrites the test host's app settings so status and error pings go to a closed local port. The copies must be edited in step and can drift. We want this redirection defined once and shared by every test that needs it.

Right now NewReport in this file opens the exe configuration through ConfigurationManager. It removes and re-adds CedServer as 127.0.0.1:9 and TelemetryUrl as http://127.0.0.1:9/n/p, saves the modified file, and refreshes appSettings. The same block appears in the proactive scan test, in the TuneUpTests constructor, and in another NewReport, with the comment worded differently in the other NewReport and missing from the constructor. QuietReport already serves as the shared helper for starting a report, so I am moving the block there as a static method, comment included. That is better than a base class, because one of the callers is a constructor and two of the others are static.

Each caller becomes a single call, and its System.Configuration using goes away, which QuietReport now takes on. Behaviour must stay exactly the same. Same keys, same values, same save mode, same refresh. The call also has to stay ahead of QuietReport.Start or Program.Start, so nothing picks up the old settings before they are rewritten. No new test is needed. The existing tests should still run without reaching a real server.